When a custom import uses a fixed value for the required name column, the resulting list contains the same object once per imported row instead of a single entry. Downstream consumers then see duplicates of one item. The import should yield exactly one object in this case.

In the fixed-value branch, when requiredRule.IsFixedValue is true, a single obj is created with a fresh Guid Id and the fixed Name. Every row of the source then writes its values into that shared instance. The trouble is that lst.Add(obj) sits inside the per-row loop. The list ends up holding N references to one object, where N is the number of rows. The existing comment even describes this, which makes it read as intended, but it is the bug. One could deduplicate afterwards with Distinct or guard the add with a flag. Moving the add out of the loop so it runs once after all rows are processed is simpler and matches what the branch means.

I'll update the comment so it says the object is added once. An open question is whether obj should still be added when there are zero rows. After the move it is added regardless, which is probably fine for a fixed-name entity, but I should check what callers expect. A test should import several rows with a fixed name and assert that the list has exactly one element, carrying the values from the rows.